Loading a product–model link by its pair of keys does not work. The query it builds has no WHERE, and it binds a single "id" value that does not match either placeholder. The same fault is in the work-price–model link. Both should load the row for the given producto_id/modelo_id (or trabajo_precio_id/modelo_id) pair.

In producto_modelo, the query starts with SELECT CAMPOS FROM tabla prefijo and a line break. Then it appends "producto_id=?producto_id AND modelo_id=?modelo_id" with no WHERE keyword in front, so the statement is invalid SQL. It also binds one parameter named "id" with Id. That name matches neither ?producto_id nor ?modelo_id, so even with a WHERE the placeholders would have no values. The fix is to prefix WHERE and bind producto_id and modelo_id under their own names, taking the values from the object's fields. I could look the row up by the Id field instead, but the method exists to load by the pair, so filtering on the two keys is the point.

trabajo_modelo has the same shape with trabajo_precio_id, so it gets the same fix. A test should insert a link, call the fill method with an argument of 0, and check that producto_id and modelo_id (or trabajo_precio_id and modelo_id) still hold the pair.